Every field item type (text, integer, decimal, date, boolean, enumeration) keeps its own copy of the schema type info and an identical override that parses text through it. I want that duplication gone, so that parsing field text by its simple type lives in one place and new field kinds get it without extra code.

Today TemplateModelItemBase.ParseText returns the text unchanged, which is right for groups. Each field subclass, EnumerationTemplateModelItem among them, stores a private _typeInfo and overrides ParseText to call _typeInfo.ParseValue. The six overrides are the same code. The fix is to let the base class hold the SchemaTypeInfo and choose its behaviour: if no type info is given it returns the text as is, otherwise it parses. I add a second protected constructor that takes the type info and chains to the existing one, so group items keep calling the three-argument form. A virtual or abstract member on the subclasses would still repeat the code, which is why I don't take that route.

The enumeration and text/integer items still need typeInfo in their constructors for facets, and they keep using the parameter. A test should check that each field kind still returns parsed values and that a group still returns the raw string.